Several test suites still use NUnit's classic Assert.IsNullOrEmpty for string checks. That form is no longer available in the NUnit version we want to move to, so these tests fail to build. The checks should keep the same meaning and failure messages on the newer framework.

The BuildErrorViewModel test asserts that sut.ProjectName is null or empty by calling Assert.IsNullOrEmpty. Other suites (ProjectFolder, PrjFolder, ModbusAsciiVM) make the same call on file names, SaveToFile arguments and indexer error texts. That classic helper is probably not available in the NUnit version being adopted, which means the test projects stop compiling. I am replacing each call with the constraint form, Assert.That(value, Is.Null.Or.Empty, message). It accepts exactly what the old helper did, both null and "", and it keeps the failure messages unchanged.

I am writing Is fully qualified as NUnit.Framework.Is. These files might have another Is in scope, for example from a mocking library, and the qualified name avoids that ambiguity. Assert.IsEmpty would reject null, and IsNull would reject "", so neither one works here. The tests themselves do not change in behaviour. The check is simply that everything builds and the same assertions still pass.